Several test classes lean on small helpers that live inside other test classes. Reading an image's sprite name and waiting until a screen condition holds are borrowed from the fight tests, and a lookup of a stored item by index is copied into both the sale and smith tests. There are also two waiting helpers that step the game clock differently. The wanted outcome is one shared place for these helpers and one way of waiting, so each test class stands on its own.

This test reads sprite names with Sprite(s, "Dress8") and similar calls, and waits for the first kill's exp with WaitFor(s, …, 20). Both helpers are internal static members of FightTests. WaitFor runs the game in 0.1 s steps and asserts "timed out" inside the loop. Meanwhile the Session extension Until does the same job but returns a bool and steps 0.25 s at a time. SaleTests and SmithTests each hold their own private copy of an Item lookup over s.Server.World.HumItems. The duplication and the cross-class reach make the tests harder to move or change without breaking a neighbour.

I plan to put Sprite and Item on one shared static helper class. Each caller then names that class, which reads more plainly than borrowing from FightTests. I will drop WaitFor and use Assert.True(s.Until(…, seconds)) instead. I prefer that to keeping WaitFor as a thin wrapper, because Until is already the general tool and callers can assert on its result. To keep the same timing, I will change Until's step from 0.25 to 0.1 s. The bounds are equivalent: WaitFor fails once t is no longer below the limit, and Until returns false when t >= maxSeconds. A coarser step could overshoot a condition that a test checks right after waiting. The default maxSeconds of 40 stays as it is.

Every caller in FightTests, SaleTests and SmithTests has to switch over too. No new test is needed. The existing assertions pin the behaviour: the sprite names stay the same, and the exp still moves off "12000/50000" within 20 game seconds.